Downloads with a blank or unreadable date silently run for a year-one date instead of passing no date, and the exported CSV breaks when a value holds a comma, quote or line break. Dates should stay empty when unset, and every value should stay in its own column.

Today bgWorker_DoWork runs Convert.ToDateTime on each date argument. That function turns null into DateTime.MinValue, so a date the user left blank or mistyped reaches GetDownlodObjects as year one. The query then filters on a bogus bound instead of on no bound. I unbox the arguments as DateTime? so null stays null. A boxed DateTime unboxes to DateTime? fine. If the caller ever puts a string in the argument array, though, the cast throws, so I should check what goes in. GetDownlodObjects probably needs to take nullable dates and decide what null means. That still needs a look, and so do the sibling report forms making the same switch, since their headers read .Value.

The export writes each property value raw and joins the values with commas. Any value containing a comma, quote or line break then shifts or splits columns. I use Convert.ToString, which gives an empty string for null. A value holding any of those characters gets wrapped in quotes, with its inner quotes doubled. Tests should pin down two things: a null date reaching the service as null, and exact CSV output for values holding commas, quotes, CR/LF, and null.